The debug console has two toggle problems. Holding Back and Start on the gamepad flips the console on every frame the buttons stay down, so it flickers instead of toggling once the way F1 does. Also, hiding a console whose log has gone past its 1000 lines still drops an entry, even though the display reads every slot once the log wraps. Both should toggle and hide cleanly.

Right now the toggle condition checks F1 for an edge, requiring prevKey to be up, but it checks the gamepad combination only for its current state. While Back and Start stay held, active flips every frame. The keyboard already keeps a previous state, so the direct fix is to do the same for the pad. I'll keep the previous GamePadState, work out whether both buttons were down last frame before overwriting it, and toggle only on the frame the pair first becomes held. I keep this as one combined edge, not one per button, so pressing Start while Back is already held still counts as a toggle.

The hide path removes log[0] whenever Capacity equals Count. When the log is used as a ring after overflow, FillBuffer reads all 1000 slots, so removing one breaks that layout. I'll add !overflow to the condition. The test should write 1000 lines to the console, press F1 twice, and check that input is still enabled. That way show and hide after overflow run without trouble.